The mesh tools (hole placement, split, and the box sized to an object) read the world bounds of a node through `Min` and `Max` members. The bounds are being exposed as a tuple with elements named `min` and `max`, so these call sites probably no longer build. I want the tools to compile against those names and to keep behaving exactly as they do now. The hole stays centred on the top face, the split refuses positions at the faces, and the box keeps its size rule.

Three places in MeshTools read `Editing.WorldBounds`. The hole tool centres on the X and Y midpoints of the bounds and uses the maximum Z as the top face, then converts that world point into the parent's local frame with the inverted world matrix. The split tool picks the low and high values on the chosen axis and refuses any position within 0.01 of either face. The box tool takes the bounds extent as the object's size, falling back to 20 mm on each axis when there are no bounds, and builds a box whose sides are half that size but at least 5. All three read the bounds through `Min` and `Max`. Session's `Bounds` wrapper now declares its tuple elements as `min` and `max`, which suggests the bounds are a named tuple with lowercase elements. If so, these reads no longer resolve.

The smallest fix is to rename the member accesses to `min` and `max`. I could add PascalCase aliases or wrap the tuple in a struct instead. That would add a type just to keep the old spelling, and the Session wrapper already uses the lowercase names. I still need to confirm that `WorldBounds` itself declares the same names, and check for other callers elsewhere that still use `Min` and `Max`. The null checks stay as they are: `b != null` for the fallback size and `wb != null` before the split check.

Tests should pin down the current behaviour. The hole centre lands at the middle of the top face. A split position within 0.01 of either face is rejected. An object with no geometry gets the 20 mm fallback, and a small object still gets sides of at least 5.